Toggling this screen's colliders on or off stops as soon as it meets one that is already in the requested state. Colliders after it keep their old state and button colours, and the state flag is not updated. Every collider should end up in the requested state.

The loop over m_colliders changes each collider whose enabled value differs from the requested one. For those that also carry a UIButton, it calls UpdateColor(enable, true). When it reaches a collider that already matches, the else branch returns from the method. Two things go wrong from that point. Colliders later in the array are never changed, so one collider being out of step is enough to leave the rest in the old state. The flag that the comment says is updated after the loop is also skipped. The early return seems to assume all colliders always share one state, and that does not hold.

Swapping return for break would update the flag but still skip the remaining colliders. So I am dropping the else branch completely, which means a matching collider is simply passed over. I am also rewording the comment so it no longer describes early exit. An empty array and an array where every collider already matches should both fall through to the flag update. A test should build a mixed array whose first collider already matches. It should then check that every collider ends in the requested state, that UpdateColor runs for the buttons that changed, and that the flag is set.